The slot-building code on the left card board is hard to read. Its loop uses a redundant copy of the slot level, `num`. Each cloned slot sits in a variable named `emobj`, and that same name is reused in the manager code for cards and move objects. Rename things so each name says what it holds. Behaviour must stay exactly the same: slot count, positions, visibility and `m_SlotNum`.

Today the builder reads the card-slot strength level as an int and copies it into `num`, which adds nothing. It then loops that many times. Each pass clones `m_BaseSlot` into `emobj`, activates the clone, parents it under the template's parent, and offsets it down by 0.75 times the index. Each clone is appended to `m_LeftGameObjList`. After the loop, `num` goes into `F_LeftManager.m_SlotNum` and the template is hidden. The name `emobj` also shows up in the manager for a card Transform and for a MoveObj, so the same word means three different things. I am dropping `num` and using `level` directly for both the loop bound and `m_SlotNum`, and renaming the clone to `slot`.

In the manager I am renaming `g` to `card` and the loop variable `i` to `slot` in `AddGameObj`. The MoveObj becomes `move`, and the neighbour in `DeleteGameObj` becomes `nextCard`. The existing Chinese comments and the "Basefrontobj(Clone)" lookups stay untouched. This is a pure rename, so the behaviour checks are the ones that already apply. Level zero should still produce an empty list and `m_SlotNum` of 0. Level N should produce N active slots spaced 0.75 apart, with the template inactive afterwards. Adding and deleting cards should keep each card's index in step with its slot.